Friend and guild-member names are coloured from a different colour entry on nearly every screen. That includes character search, lobby, overhead plates, result windows, raid lists and room lists. The entries can drift apart, so the same relationship can show in different colours. Every screen should read one shared friend colour and one shared guild-member colour, so that a single table change recolours all of them consistently.

In CharaSearchWindow the name colour comes from COLOR_RELATION for friends and COLOR_GUILD for guild members. The guild check runs after the friend check and overrides it. Other screens each read their own entry for the same meaning: MYPAGE_NAME_DISPLAY_FRIEND, eFriend_NameColor, YEL15/YEL16, OUTCHARA_NAME_GUILD_MEMBER and so on. Nothing ties these together, which is why the colours can disagree between screens. I could line up the values in the parameter table, but that leaves many keys to keep in sync. Pointing every caller at CharacterNameColor_Friend and CharacterNameColor_GuildMember, plus CharacterNameColor_GuildName for the overhead guild name, makes one entry the source of truth for each.

In this file I only swap the two keys. The override order, with guild winning over friend, stays as it is. The new enum members and their table rows have to exist, and I still need to check whether the old keys are used anywhere else before retiring them. A test should check that search results, lobby rows and overhead plates resolve to the same colour for a friend, and the same colour for a guild member.